In the calendar's WPF styling, a background colour given by name, such as "Red", fails even though the colour converter accepts it. Any colour string the converter can parse should produce a fully opaque background brush, so users can use named colours as well as hex values.

Right now the code parses colorName with ColorConverter.ConvertFromString into bgcolor, then throws that result away and calls ConvertStringToColor on the same string. The existing comment says a named colour gets past the first parse and then fails in ConvertStringToColor. That helper probably handles only hex forms. So the parse that works is done and discarded, and the one that breaks is the one whose result gets used.

I'll build the brush colour from bgcolor itself, using Color.FromArgb with alpha fixed at 255 and bgcolor's R, G and B. That fixes named colours without changing ConvertStringToColor, which other callers may depend on. I'm assuming the helper always produced opaque colours, so forcing alpha keeps hex input looking the same, but that assumption still needs checking. A colour string the converter rejects will still throw, as it did before. Tests should check that "Red" gives an opaque red background setter, that a hex value with partial alpha comes out opaque, and that plain hex still gives the same colour.